The swap-ambassador event code uses unclear local names that make it harder to read and review. Each method holds its event update in a local called `update1`, though there is never a second update. The decision-choice logic keys its weight selection off a boolean named `flag`, which says nothing about what it means. Anyone reading the weighting has to go back to the comparison to work out what it tests. I want these locals renamed to say what they hold, with no change to behaviour, so that later work on the ambassador-swap logic is easier to follow.

The class handles a house swapping its ambassador in four steps. One method builds the decision of whether and with whom to swap. `SwapAmbassador` asks the host head to accept the new envoy. `Accepted` and `Refused` report the outcome. Each of these opens one `EventUpdate` through `this.Game.Events.OpenUpdate`, fills in its location, related characters and parameters, and closes it with `CloseAsDecision` or `CloseUpdate`. In every method that local is named `update1`, even though no method ever has an `update2` or any second update. The suffix wrongly suggests there are others.

The larger problem is the boolean `flag` in the decision method. It holds whether `GetRelativeDomainStrength(actor.House, house, true, false, true)` is below 0.6f. A comment above it already explains that a value below 0.6 means the actor is the weaker side and prefers a better envoy. The boolean is then used in two places: the keep-current choice and each potential-ambassador choice. Both times it picks between `ChooseBetterAmbassadorWeight` and `ChooseWorseAmbassadorWeight`. Read on its own, `flag ? ChooseBetter... : ChooseWorse...` does not say why, so the reader has to scroll back to the comparison each time.

I'll rename `flag` to `actorIsWeaker`, because that matches the comment and makes the ternaries read correctly: if the actor is weaker, choose the better ambassador. I'll keep the comment, since it still explains the 0.6 threshold and the direction. I considered pulling the comparison into a named helper or putting the chosen weight in a local. Either would change structure for a one-line condition used in one method, and this task is only about names.

For `update1` I'll use the plain name `update` in all four methods. Each is a separate method scope, so the same name cannot clash. I have to rename every use, not just the declaration. That covers the parameter dictionary passed to the back choice, the `CloseAsDecision` and `CloseUpdate` calls, and the `AddEventEmotion` and `AddDescription` calls in `Refused`. A missed use would not compile, so the compiler will find any I skip. The method named `SwapAmbassador` and the member names are unchanged, so nothing outside these methods is affected.

Some things here look odd but are out of scope, and I'll leave them alone. The event key "Diplomacy.AcceptNewAmbassdorDecisionUpdate" is misspelled, but it is a runtime key and probably matches data elsewhere, so changing it could break lookups. `SwapAmbassador` also passes `actor` under the related-character name "CurrentHead". That may be deliberate for the text templates, and it needs its own look rather than a quiet change. The call order in `Accepted` also stays as it is. `SetNextChildEdge` is set before each child call because, as its comment says, it applies only to the next child.

Since the behaviour should be identical, a test would pin down that the weight choice still flips at the threshold. When relative strength is below 0.6, both the back choice and the candidate choices should use `ChooseBetterAmbassadorWeight`. At 0.6 or above, they should use `ChooseWorseAmbassadorWeight`. A second check should confirm that each update still carries the same related characters and the `TargetDomain` parameter and is closed exactly once. Beyond that, a clean build covers the rename.